In the gold target's behaviour script, the local variable that holds the "TargetGenerator" scene object is named TargetGenerate. That is also the name of the target generator component class, which other scripts look up with GetComponent<TargetGenerate>(). Readers can easily take the variable for the type, and the capital letter breaks the camelCase used for other locals. The variable should get a clear lower-camel name that matches the scene object it holds, with no change in behaviour.

In GoldTargetBehavior, both eraseTarget and the branch that awards 500 points and bumps PointSystem.consecutive look up "TargetGenerator" with GameObject.Find. They store it in a local called TargetGenerate and then call spawnEffectAtLocation and playSoundOnPlayer on its EffectsLauncher component. The code works. The trouble is the name: TargetGenerate is also a component type, and the illusion script fetches it as GetComponent<TargetGenerate>(). A PascalCase local that shares a type name makes each line read as though it calls a static member of that class. The name also clashes with the lowercase camelCase that other locals such as pointsSystemScript use. I'll rename the local to targetGenerator, which is the camelCase form of the object's scene name.

I could cache the lookup in a field, since GameObject.Find runs on every hit and every erase. That would change how and when the object is found, though, and this task is only about names, so I leave the lookups as they are. The effect constants, the sound constants, the scoring and the Destroy calls all stay the same. The illusion target script has the same eraseTarget pattern, and its Start method names the local TargetGenerator, so it needs the same rename to stay consistent. Other target scripts probably follow this pattern too and are worth a look. No test needs to pin anything new. Hitting and erasing a gold target should still spawn the same effects and play the same sounds.